The level-clear screen never appears when the player catches every prisoner. The check for remaining "prisonHit" targets is made only once, when the level starts, so it never sees prisoners that are caught later. The clear should show as soon as none remain.

Right now `Start` fills `Enemy` once with `GameObject.FindGameObjectsWithTag("prisonHit")`. `Update` then checks `Enemy.Length==0` every frame, but it is checking that same old array. When prisoners are caught, the array does not shrink. Its length stays at whatever it was at startup. So the branch that turns off `canvace[0]` and `canvace[1]` only runs if the scene started with no tagged prisoners at all. I am moving the lookup into `Update` so each frame counts the prisoners still tagged "prisonHit". A caught prisoner that is destroyed, retagged or deactivated (the tag search only returns active objects) then drops out of the count.

I could have kept a counter that prisoners decrement when caught. That would mean finding and touching every place a prisoner gets removed, and it would drift if one path forgets. Searching by tag every frame costs a little per frame, which is fine for a small scene. A test should check that the canvases are still showing while any prisoner remains and that they switch off on the frame after the last one is removed.